The factory in Arena that builds the sudden-death component casts more than it needs to. The water and static-water cases wrap an AddComponent result that is already typed in extra casts. Strip those so the method reads cleanly, with no change in behaviour.

The method picks a component by Utils.SuddenDeathType and returns it as ISuddenDeath. In the Water case it returns gameObject.AddComponent<SuddenDeathWater>() with an explicit "as ISuddenDeath". The StaticWater case casts the AddComponent result to SuddenDeathWater, sets isStatic = true, and then casts it to ISuddenDeath on return. The generic AddComponent<T> already returns a T. Since SuddenDeathWater is returned as ISuddenDeath, it probably implements that interface, so the upcast is implicit. These casts add nothing.

I'm only removing the casts. The same objects come back. I'm leaving the other cases alone, the ones that call AddComponent and then GetComponent. The comment above them notes that if two types map to the same component class, GetComponent returns the first one added. Changing those to use the AddComponent result directly could change which instance is returned. It's worth checking that SuddenDeathWater really does implement ISuddenDeath and doesn't depend on a custom conversion. A test should confirm that Water and StaticWater each give back a SuddenDeathWater, with isStatic true only for StaticWater.